On the mandate activation screen, clicking the demo mandate "Muster AG" right after the screen opens should show that mandate in the detail fields with one click. The host test should do exactly that and check it, without first showing the first record as a workaround.

Today the host test opens ActivateMandateControl, then calls ShowFirstRecord(Globals.ShellWindow) before ClickRow on the "Muster AG" row, and then asserts that tbxName reads "Muster AG". That extra step probably exists to get around how the data browser behaves. The first look at the demo mandate gives every user rights on it and reads the list anew. That reload moves the binding position to the first record, whose fields then take the focus. In the data browser I am having the focus go back to dgridDataGridView and restoring nPosition, but only when the position actually moved. A load that leaves the position alone then changes nothing.

Once the control does this, the workaround in the test only hides whether the fix works, so I drop ShowFirstRecord and reword the comment. The test should check that a single click, starting from the screen's initial state, loads "Muster AG" into tbxName, and that this mandate, which has no B1 company, is then activated without a question, in the add-on's context.